Several UI test classes each repeat the same wrapper: a fresh data folder, the main window opened, the test body run, then the window closed. Tests that leave edits unsaved also have to clear the dirty flag themselves, or closing the window gets stuck on the unsaved-changes question. Setup and teardown should live in one shared place, and closing should drop unsaved edits without each test resetting the flag.

In this test class, WithMain runs on the UI thread through Ui.Run. It calls TestEnv.Fresh and TestEnv.OpenMainForm, runs the body, and in its Finally block sets f.booFileListDirtyFlag to False before TestEnv.CloseMainForm. The reset is there because CloseMainForm only answers the "Exit" and "Thank-you for your interest" dialogs. The FileList and Start tests carry near-copies of the same block, and some FileList tests clear the flag inside their own bodies.

I will move the wrapper into TestEnv as a shared helper, and WithMain will just delegate to it. I would rather not copy the flag reset into the new helper. Reaching into a form field from the test module is brittle, so CloseMainForm will press "Yes" on the "un-saved changes" prompt instead. That removes the need for the field writes in this file and in FileListTests.

One case needs care: when the form is clean, the extra answer simply never fires, which probably doesn't matter. A test should pin down that the window closes when the body leaves edits unsaved and the flag is never cleared.